When building a point's KML description, the contents of column 3 are always appended after the table, even when the user has not selected column 3 as a description field. Column 3's raw HTML or text should appear only when that column is checked, so unchecked columns stay out of the output.

Right now the loop over pointdescriptionarray builds table rows for every selected column except index 3, wraps them in a table, and then unconditionally appends dataGridView1[3, i].Value.ToString(). Column 3 is treated specially because it holds ready-made HTML. The exclusion inside the loop is correct, but the append after it ignores the user's selection entirely. Every point therefore gets column 3's content whether or not the user asked for it, and a null cell there would probably throw.

The fix is to guard that append with a check that the selection contains column 3. Elsewhere the entries are converted with Convert.ToInt32, so they are probably stored as strings. That means the membership test should use "3". It's worth confirming how pointdescriptionarray is filled so the lookup actually matches. I'll update the comment to say column 3 is appended only when checked. The Excel2Html loop over htmltablelist stays as it is. A test should cover both cases: with column 3 unchecked, no column 3 text follows the table; with it checked, its cell text follows the table directly.